A nurse whose employment record is open-ended, with an end date of 99981231 as written by 처리자등록, is counted past the end of the reporting period in the dialysis nurse day count. The count should stop at the period's end date, so a full Jan–Jun 2026 period gives 181 days.

In EmployeeRepository the nurse day check already raises the employee's start date to ohdbR.Symd when the employee started earlier. The end date is only replaced with ohdbR.Eymd when emp.Eymd is blank. 처리자등록 writes 99981231 rather than leaving the field empty, so that value passes through unchanged. The day span from stDt is then measured against a date far past the period, which probably inflates Day and onlyDay. The fix mirrors the start-date rule: if the employee's end date is blank, or is later than ohdbR.Eymd, use ohdbR.Eymd. The dates are yyyyMMdd text, so comparing the trimmed strings orders them correctly, as the existing comment says.

For the test, I insert an employee UT_UN into cs2002.employee with emp_ymd 20260101, emp_eymd 99981231 and emp_etc1 '1'. I run NurseIlsuCheck against a record for 20260101–20260630. The test checks that it returns True and that both Day and onlyDay equal 181.